Corner connections between a roundabout ring and its side roads sometimes attach to the wrong ring vertices. This happens when a side-road gap starts at the ring's first cross-section or spans only a few steps. The corner fans should always open at the correct ring vertices, so the mesh stays continuous and faces up.

BuildCornerConnections finds the ring vertices for each left and right corner indirectly. It reads fullTris[baseCount + 3] and fullTris[baseCount + 4], where baseCount is fullTris.Count minus 3 * 2 * pCount. That assumes each step has just added a fixed number of triangles, but gap steps add fewer because they skip the outer faces. So the offset probably lands on an earlier step's triangles. At t == 0 there may not be enough triangles yet for it to point anywhere sensible. The vertex for cross-section t is simply t * pCount, and the inner one is t * pCount + 1. I'll compute them directly, so the vec1/vec2 lookups, the UVs and the four indexConnect entries no longer depend on how the triangle list grew. The baseCount variable and its warning comment then go away.

The existing test uses gaps at 2–5 and 7–10, which the old offset apparently handled. I'll move one gap to start at section 0 and shorten the other to 7–9. The test should still check that the area matches the plain ring and every face points up. It should also check that no triangle joins the two outer vertices at steps 0, 2, 7 and 8.